In a viewport grid whose last row isn't full, the last viewport stretches across the rest of its row. The splitters, though, run right across the grid, so that stretched viewport sits over a divider it can't respect, and the pane sizing doesn't line up. Every viewport should take exactly one cell, and the unused cells of the last row should stay empty. Each pane should give way only to the draggable splitters that really lie on its sides, left and right judged by columns and above and below by rows, so the panes and dividers line up.

Today `Arrange` places viewports row by row at `(i % columns, i / columns)`. It also gives each one a `Span`, width 1 except for the last, which gets `columns - i % columns`. So with three views in a 2 x 2 layout, the third covers both cells of the second row. The splitter lists are sized by the layout alone: `HorizontalSplitters` has columns − 1 entries and `VerticalSplitters` rows − 1. A column splitter therefore divides every row, the short one too, and the spanning viewport straddles it. On the WPF side, the panel builds `sizeLocationsRx` from each `ViewportView`'s `Location.Y`. Judging by the name and the comment about draggable dividers taking space from a pane, that array feeds the left/right neighbour check. It should use column positions, and `Location.X` is the column.

I could instead cut the splitters into per-row segments so that a wide last cell has no divider through it. That would change the splitter model, its ratios and dragging throughout. The simpler fix is to match the grid to the splitters: every viewport takes one cell, and the rest of the last row stays empty. So I'll drop the `Span` assignment from `Arrange`, fix the panel to read `Location.X`, and rewrite the class summary and the `Arrange` doc, since both still promise the spanning last viewport. I still need to check what `Span` defaults to now that `Arrange` no longer sets it, and whether anything else reads it.

One consequence to accept is that a viewport beside an empty cell still gives way to the splitter on that side. The divider runs across the whole grid, so the pane must not draw under it. A single-column layout has no column splitters and a single-row layout no row splitters, so no side across that direction should report one.

In the existing layout test I'll stop asserting the span and check only the three locations, and reword its comment. I'll also add a focused test of `ViewportSplitterHelper` on the 2 x 2, three-viewport case, with splitter index 1 in each direction. The top two viewports should see a splitter below and on their inner side. The bottom one should see a splitter above and one to its right, even though the cell to its right is empty.